The title scene builder gives the background character two made-up "Spine" and "Head" child objects and points its head-look controller at them. These stub bones do not belong in the generated scene. The character should carry only its components and a single, unconfigured bending segment.

Right now, building the title scene creates a "Spine" object under the background character and a "Head" object under that. It then sets `HeadLookController.rootNode` to the character and fills `segments` with one `BendingSegment` running from spine to head. None of that hierarchy is real rig data. It exists only so the controller has transforms to point at. I want the builder to stop inventing bones and only assign a one-element `segments` array holding a default `BendingSegment`.

The risk is that `rootNode`, `firstTransform` and `lastTransform` are now left unset. I still need to check how `HeadLookController` and `BackgroundCharacter` handle that: whether `rootNode` falls back to the object's own transform, and whether the segment transforms get assigned elsewhere or are null-checked before use. A test should pin down two things. The built character has no child objects. Its controller has exactly one segment, and the scene runs without errors.